In the Jalsarel plugin, two messages do nothing on the receiving side because their intent keys do not match what the receivers read. Going back to the dashboard does not bring up the main menu. Photo attachments never reach the task-abort page. Both flows should work end to end.

Two places in this plugin build intents with keys the receivers do not read. The back-to-dashboard handler sends BackMainDashboardInvoke with FieldName.MoveToDashboard set to true. The main app probably looks for FieldName.GoMenu, so the flag is ignored. When the task-abort page is built, the collected attachments are stored under FieldName.SavePhotoLocal, but TaskAbortPage probably reads FieldName.ListOfAttachments. The photos are lost on that path. Elsewhere, SummaryInstallation uses SavePhotoLocal as the key for its own photo list, so that name does not belong on this page. The fix is to switch each key to the name the receiver expects, not to make the receivers accept both names. The same realignment is being made across DeviceIoTSignal and SummaryInstallation, and it keeps one name per meaning.

The null or empty guard on temp stays as it is, so no attachments still means no entry. I still need to confirm that TaskAbortPage and the dashboard handler really read these names. I also need to check that no other sender relies on MoveToDashboard. A test should check that the abort intent carries the attachment list under ListOfAttachments, and that the dashboard message carries GoMenu set to true.